In the story focus view, the restart button is inverted. It is hidden for stories where restart options exist and shown for stories where they don't. Players can't restart stories that support it and see a useless button on ones that don't. The button should be visible exactly when restarting is possible.

In FocusItem, after looking up the AssetStoryHeader by StoryId, the code asks the story restart popup from CommonUserInterface whether RestartOptionsAvailable holds for this header, resolver, requested game type and index. It then calls restartButton.SetActive(false) when that is true and SetActive(true) when it is false. The comment above it documents the same backwards behaviour. So the bug is a plain inversion, not a wrong condition. The result of RestartOptionsAvailable is correct; only the branches are swapped.

I'll swap the two SetActive arguments and rewrite the comment so it says the button is shown when options are available. I'm keeping the if/else shape rather than collapsing it into a single SetActive call on the boolean, so the change stays minimal. Other callers of RestartOptionsAvailable probably rely on its current meaning, so I'm not negating it inside the popup. A test should check that the button is active when RestartOptionsAvailable returns true and inactive when it returns false.